The list and cell APIs use names that are inconsistent across callers. Alignment comes from a CompactForms-specific ContentAlignment with values like MiddleCenter, and cell kinds use Picture. We want these shared UI types to use one consistent, platform-neutral vocabulary, so Android list code, detail views and other callers all speak the same terms.

This file imports Renvaren.UI.CompactForms and aliases ContentAlgignment (the misspelling is existing code) to the CompactForms ContentAlignment. Its cell factory switches on ListCellKind.Picture to build an ImageCell. A header-style cell also sets both HorizontalAlignment and VerticalAlignment to the fully qualified CompactForms MiddleCenter. Because alignment is moving to a shared Renvaren.UI.ContentAlignment, I point the alias at that type. Alignment is now expressed per axis with Near, Center and presumably Far, instead of compass-style combined values. So MiddleCenter on each axis becomes Center, and the picture kind becomes ListCellKind.Image.

I use the short ContentAlignment name rather than the old fully qualified one. That means I still need to check that nothing else in scope named ContentAlignment makes it ambiguous. The CompactForms using stays, because other types from there are probably still used. The other callers change in step. MiddleLeft or CenterLeft split into Near horizontally and Center vertically, anchors are renamed (LeftRight becomes Horizontal), and DocumentAction values are renamed too. Any remaining reference to a removed name in this large file breaks compilation, so I'll rebuild. A test should confirm that an Image cell kind still yields an ImageCell and that header text is centered on both axes.